The EspritFeatures interop sources do not build as C#. ComFreeFormFeatureClass says it implements _IOnModifyEvent_Event, but nothing declares the OnBeforeModify and OnModify events for it. Its sibling classes have the same problem. The library should compile, and callers should be able to subscribe to these modify events.

ComFreeFormFeatureClass is a plain ComImport class. It lists _IOnModifyEvent_Event among its interfaces, so the compiler expects the OnBeforeModify and OnModify events. This file does not declare them, so the type cannot compile. ComFeatureElementClass and other classes have the same shape. I don't want to put the event declarations into this long file. Instead I mark the class partial, which lets a companion declaration hold the extern events together with the missing coclass interfaces, and do the same for the other classes. The class keeps its Guid, its attributes and its interface list, so COM identity and dispatch are untouched.

Several other files have to change with it. The event provider exposes add_/remove_ methods, which C# will not accept as implementations of events, so they become event accessors using value. Its Dispose calls Finalize directly, which C# does not allow, so Dispose needs another way to release the sinks. The comment there about Finalize probably needs a look afterwards. A test should pin down that the assembly compiles. It should also check that subscribing and unsubscribing on a ComFreeFormFeature still goes through the provider's Advise and Unadvise logic.